The management-panel test currently builds a ManagePanel itself and calls its private DoFunc by reflection with "kaitaiauto". It never touches a key, so it would still pass if the panel's KaiTaiAuto key were missing, hidden or wired to the wrong entry. The test should reach the entry the way an administrator does, from the System section's KaiTaiAuto key and its confirmation. A second test is also wanted for job J21. It should select a free table, open it with a guest count from the party-size pad, take an order there, and check that the saved order keeps that count.

Today TheManagementPanelRunsAnEntry creates a ManagePanel on the floor plan, shows it, pumps messages, and then uses Call to invoke DoFunc with "kaitaiauto" twice. It checks that KaiTaiAutoEnabled flips and then flips back. The setting logic is exercised, but the panel's layout is not: which section holds the entry, whether its key is visible, and whether the confirmation answers. The other test classes are moving to real clicks through a shared Touch helper, with Press, Caption, Type and a Panel that opens a section and presses a key. The reflection route in this test is now the odd one out.

I'll reduce the test to two rounds of Panel("System", "KaiTaiAuto", OK), each followed by the assertion on AppConfiguration.GetValue. The before/after check stays as it is, so a rerun still leaves the setting where it started. The alternative the code suggests is keeping the local ManagePanel and clicking its buttons by hand. That would duplicate what Panel already does for the cash and table tests, and it would skip the admin route that the floor plan's management button takes. Bringing in Touch statically also gives me Clear, Select, Answering, Press and Caption for the new test.

For J21, OpensATableWithItsGuests starts with Clear("3") so table 3 is free even on a rerun. It then uses Select("3") to get the floor form with that table chosen. The btnKT press goes under Answering, because Open Table raises a modal pad; the answer clicks the caption "3" and then btnOK. After that, OrderingTests.OnTable drives the ordering screen. It touches "Mains" and "Fish and Chips", reads _CurrentSalesOrder's Id through Field, and presses btnSendOrder. System is needed for Convert, because the scalar comes back as an object. The assertion reads NumberOfPeople from dbo.SalesOrder for that id and expects 3. That pins down that the pad's count survives into the saved order and is not dropped when the order is sent.

The edge case is cleanup. Opening the table with a count probably leaves a row in dbo.Mobile_Orders for the table. If that row stays, the next order on table 3 would not ask for guests again, and later tests, or this one on a rerun, would skip the pad. So the finally block deletes Mobile_Orders rows for the table's id, taken from the floor button's Tag via Table(floor, "3"). It runs even when the ordering or the assertion fails.

Elsewhere, the OnTable, Touch and Press helpers in OrderingTests have to be reachable from this class, and the Table finder has to be available to it, probably through Touch. Whether the pad's button for three guests is captioned exactly "3" still needs a look on the real form.